The test harness that drives Form1 in a separate process cannot yet support the HTTP inventory tests. Those tests need to read back what the program shows in listView1, every row with all its column texts, so they can check EPCs, counts, RSSI and antenna against the stub reader's tags. They also need to call Form1 methods that have overloads, such as http_get, which the harness currently cannot call. The program's working folder should also carry the test assembly and the xunit libraries it depends on, so the hosted side loads reliably.

Today Call finds the method with form.GetType().GetMethod(method, ALL) and invokes it on the UI thread. GetMethod by name alone throws an ambiguous-match error when Form1 has more than one method with that name, and http_get is probably overloaded. I will pick the method by name and by parameter count, using Array.Find over GetMethods(ALL), and resolve it before the call to OnUi. This is simpler than building a Type[] from the argument values, which breaks when an argument is null, as the sender is in startButton_Click(null, EventArgs.Empty). If two overloads have the same count, the first one found is used, and a name with no match gives a null MethodInfo. That is acceptable for a test helper.

For reading the list there is only Get, which returns a single property. Reading ListView items one property path at a time would be clumsy and would race with the program's BeginInvoke refresh. I will add Rows, which resolves the ListView through the existing Resolve helper and, inside one OnUi call, copies every item's SubItems texts into a string[][]. That gives a consistent snapshot, and the first element is the item's own text. ProgramUnderTest gets a pass-through Rows next to Call.

The folder setup copies Tests.dll from typeof(FormHost).Assembly.Location. The hosted side probably also needs xunit.core.dll and xunit.abstractions.dll, because the test assembly references them. So I will copy all three from the repo's tests/bin/Debug/net48 output, overwriting existing files. This is probably a firmer source than wherever the runner happens to load the assembly from. A test should check that Rows returns three rows with the expected EPCs in column 1, and that calling http_get with one argument reaches the right overload.